The quick-entry dialog code is hard to follow because the helper that writes text into a dialog control has an opaque short name, oks. Its neighbours okl, okm and okn are no clearer. Readers must look up what each call does. The call sites should say plainly that they set a control's text. Behaviour must not change.

The row-filling loop writes the strings found at rowData + 4 and rowData + 8 into the first two control ids of each row. The per-row refresh writes a currency string from offset 24 of each row into control SchnellRowControls[row][8]. Both go through oks(dialog, id, text), which is an empty stub taking a CEasySchnellDlg pointer, a control id and a char pointer. Its signature clearly matches setting a dialog item's text, so I am renaming it to SetDlgItemText. That matches the descriptive names being given to snn (SetCheck), sho/sip (ConstructObList/ObListRemoveAll) and the other helpers.

I am not renaming okl, okm or okn, because their purpose is less certain from the code, and this change stays with names I can justify. Only the name changes. The arguments, their order and the empty body stay the same, so behaviour is identical. The declaration and every call site have to change together, and I need to search the project for any remaining oks callers. The build compiling is the main check. No new test is needed beyond existing dialog tests still passing.